The cave rush rules tests do not cover two lineup rules players depend on. A hero swapped into the run lineup before it is confirmed should enter at full health. Once a fighting hero falls, using the hero switch from that hero's card should put a living hero in the fallen one's place. Without a test pinning these, a regression could leave a fresh hero with stale or zero health, or keep a dead hero fighting. Please add a test for both, checked on every copy of the run data that `Both()` returns, so those copies stay in step.

The rules test class already has an in-process pattern. `Login` seeds a player profile, the request helpers on `CaveRushReqUtils.Instance` drive the run, and `Both()` returns the run info copies to assert on. I'll follow that pattern. The seeded profile gives the player heroes 102 and 103 besides 101. `CaveRushInfo` sits on layer 1 with a `BattleList` of 101 and 102, both at `CurHPPercent` 1, and an empty `CurBattleXiaKeIDList`, so the lineup is not confirmed yet. I'll also set `HasConvertToHPPercent` and the `CaveRushVersion` tag so the stored data is probably taken as current and not reset or converted on load.

The first rule is a pre-confirm swap. I'll call `ReqCaveRushChangeBattleListMember(102, 103, …)` with the current on-battle list from `CaveRushUtils.GetCurOnBattleXiaKeDataList`. Then I'll assert that the `BattleList` entry for 103 has `CurHPPercent` of exactly 1 in every copy. Checking only that 103 is present would miss a hero arriving with a default zero health.

The second rule needs a fallen hero. I'll confirm the lineup with `ReqCaveRushComfirmBattleMember`, then record a lost battle for 101 through `ReqCaveRushSaveLevelBattleInfo(101, -1, 0f, int.MinValue)`, with zero health. The relief happens in the UI, so I'll drive it through the real panel rather than a request helper. I'll instantiate the `Hud/HudCaveRush` prefab and take its `m_CaveRushChangeCurrentXiaKePanel`. I'll call `Init` with a null callback and then `Invoke_Confirm`. That runs the same path a player's tap would, and it catches wiring faults a direct request call would skip. The expected result is that `CurBattleXiaKeIDList` equals exactly `[103]` in both copies. An exact match makes sure the dead 101 is gone and that 102, swapped out earlier, has not come back.